Planning items under a CBS node from a class creates the plan, the items and their CBS_ITEM_DETAILS rows, but it creates no certificate rows for those items. Every certificate linked to the class is missing from the new items. Items that come in through the Excel import do get their certificates. As a result, planned items show no certificates to track and no progress. Planning should give each new item one certificate row for every certificate linked to its class. Each row should carry the same category, system number and user number that the Excel import would assign.

Today the planning routine allocates ids and starts a transaction. For each item it then inserts the CBS_LEVELS row and a CBS_ITEM_DETAILS row with ITEM_CLASS_ID, status 0 and progress 0. It never looks at CBS_CERTIFICATE_ICLASS_LINK, so a planned item has no CBS_ITEM_CERTIFICATES rows at all. The fix is to read the class's links, joined to CBS_CERTIFICATES_MSTR for CERT_CODE and ordered by SEQUENCE_NO. I read them once, before the transaction begins. Then, inside the existing item loop, I write one certificate row per link, in the same transaction as the item.

The numbering has to match what the Excel import produces. That way a certificate looks the same whatever path created the item. CERT_REFERENCE_TYPE "0" is an item certificate: category 0, keyed by the item id, prefix "S". Reference type "1" with GROUP_CHAR_ID "0" is a certificate of the whole class: category 2, keyed by the class id, prefix "M". Anything else is a group certificate: category 1, keyed by the group characteristic, also prefix "M". CERT_NO is prefix, "X", CBS id, "X", cert id, "X", key. USER_CERT_NO joins the same parts with no separators and adds " (CERT_CODE)". I'm writing this mapping inline rather than calling into the import code. I still need to check whether the import's logic can be shared, but its numbering is probably tied up with the spreadsheet rows. CERT_STATUS starts at 0.

Edge cases: a class with no links gives an empty table, and the loop just writes nothing. Group certificates on a plan have no group node to hang from. Keying them by GROUP_CHAR_ID follows the import's scheme, but it is worth a second look.

The existing planning test should add a second link to the class, with reference type 1, group 0 and sequence 2, next to the item certificate. It should then check that the second planned item has exactly two certificates. Ordered by category, the first is iCert with category 0 and numbers keyed by the item. The second is the class certificate with category 2 and numbers keyed by the class. Both should have status 0.